The action-event handlers compare against `xmlControl.euActionType` members named Edit, Add, Del, Delete, View and Refresh. These no longer match the names the enum now uses, so the forms that handle list actions break. Every handler should compile again, and Edit, Add and Delete should keep their current behaviour.

In this form, `lstStrax_SprActionEvent` checks `euActionType.Edit`, `Add` and `Del` to open the edit dialog, open a blank add dialog, or delete the current row. The enum's members are now `atEdit`, `atAdd`, `atDel`, and probably `atView` and `atRefresh`, so these comparisons point at names that do not exist. The fix is a plain rename in each branch: Edit becomes `atEdit`, Add becomes `atAdd`, Del becomes `atDel`. The body of each branch, including the edit-mode and selected-row guards, stays exactly as it is.

Other forms have the same handler, and some of them use `Delete` where this one uses `Del`. I map both to `atDel` and do not add an alias back to the enum, because I want a single spelling across the project. Any other uses still need to be checked with a search for the old member names. A test should fire each action and confirm that Edit respects the row and edit-mode guards, Add opens an empty record, and Delete removes only when a row is selected.